Several chart panel components each carry their own copy of the same redraw bookkeeping. Each copy has a semaphore so that concurrent redraws take turns, a field that remembers which chart instance was last drawn, and an OnAfterRenderAsync check that redraws when a render brings new chart instances. Keeping four identical copies in step is error-prone. I want this logic in one place so every panel behaves the same. Panel behaviour must not change.

Today each panel declares a SemaphoreSlim `redrawing` and an `object drawnChart`. HandleRedraw waits on the semaphore and records the current PieVC or ParetoGuasti in drawnChart. It then clears the charts and adds labels and datasets, and releases the semaphore in a finally block. OnAfterRenderAsync redraws on the first render, or when drawnChart no longer equals the current chart reference. The redraw started by the RawData setter runs on the thread pool and can run before the charts are captured. In that case it draws on placeholders, and the later render with new instances has to redraw. All of this is copied into each panel, along with the long explanatory comment.

I'll move the semaphore and drawnChart into a small sealed ChartRedraws class in MP.Stats.Components. It exposes IsNew(chart), which compares against the last drawn instance, and Run(chart, draw). Run takes the turn, records the chart, awaits the draw delegate, and releases the turn in finally. HandleRedraw becomes a non-async method that returns redraws.Run(PieVC, async () => ...) and keeps the existing clear-then-add body unchanged. I considered a base component class. I chose a helper instead because composition keeps the components' inheritance free, and the helper is easy to test on its own. The ordering has to stay exactly as it is: drawnChart is set inside the turn, before drawing. Each panel drops its System.Threading using, and the long comment moves to the class doc. A test should check three things: two overlapping Run calls never interleave, IsNew is false right after Run with the same instance, and the turn is released even when the draw throws.